When I pick a frame on the plan in the registration view, the comparison map and the result charts ignore it. They still compare every reference pixel the projected film covers. So a pass rate cannot be limited to the area of interest, and film edges or marks outside the frame skew the numbers. The comparison should count only the part of the reference that is selected. When no frame is given it should still compare everything. Moving or resizing the frame should update the results straight away.

Right now the comparer base control's Assign takes the reference, the client, the registration coordinate system and the comparison mapping. When the data is recomputed it calls BitmapComparerMapping.Map with the reference and the projected client, each with its range, and passes null for the two trailing arguments. The first of those arguments is where a region selector is accepted. Because it gets null, the mapping always compares the whole reference, whatever the user framed in the registration view. The cause is simple: the control has no notion of a region, so it cannot pass one.

I'll add a Region property of type BitmapRegionSelector to the base. Assign gets an optional trailing Region parameter that defaults to null, and I store it alongside the other inputs. The Map call then passes Region in place of the first null. I leave the last null argument as it is. A defaulted parameter keeps every existing caller compiling and behaving as before, since null still means "compare all". I prefer that to a separate setter, because the region belongs with the other inputs that invalidate the cached comparison, and Assign is already the point where they arrive together.

The tab panel that hosts these charts has to forward the selection frame of WinCtrlRegistration when it calls C.Assign. It also has to call UpdateResults when that frame, or its rectangle, changes. Otherwise the charts keep an old region. I need to check whether the mapping implementations honour a region argument. If some ignore it, framing silently does nothing for them. I should also check how pixels of the reference that the client does not cover are treated inside the region, so that they stay uncompared and are not counted as fails.

A test should register a plan and a film from fiducials and read the comparison map's counts of compared and passing pixels. With the default frame, only film-covered pixels inside it should count. After the frame is narrowed, the counts should shrink to the pixels inside the new frame, without any explicit re-assign, which pins down both the region being used and the refresh on frame change.